The game no longer builds against the current XNA-style framework (XNA 4 / MonoGame), where Color is not in the Graphics namespace. This class's drawing color has to compile so the game builds and can be run and tested on the current framework.

This class keeps a DrawingColor field that it uses when drawing human ships. Both the field's type and its initialization to White name Color as Microsoft.Xna.Framework.Graphics.Color. That is where older XNA kept the type. In the framework the project now targets, Color sits directly in Microsoft.Xna.Framework, so the fully qualified name fails to compile. The class already uses Rectangle and Vector2 without qualification, so it probably has the Microsoft.Xna.Framework using in place. Writing plain Color keeps it consistent with those, and it should not clash with a Graphics using, since Graphics no longer defines Color.

Other classes probably spell Color the same old way, and they still need a look. The behaviour I want to keep is white as the default tint. No unit test targets this field directly. The real check is that the game builds and runs: the new played-game test, which shows the logo and then moves to the main menu, needs a building Game1 to run at all.